The grid that spreads stored surface field values across one row per item converts each stored row with its own hand-written mapping. That mapping repeats, field by field, the conversion the shared row-to-object mapper already does for the surface field data type, and it can drift from it in how nulls, flags, dates and decimals are read. The grid should read the stored values exactly as the rest of the business layer does, so that a value looks the same in the grid as elsewhere, and there is only one conversion to keep right.

Right now the grid loop walks fieldData.Rows, pulls surfaceItemId and surfaceFieldID out through IntOf, and for rows that pass both checks and whose cell is still empty builds an oSurfaceFieldData through the private DataOf helper. DataOf has its own rules: DBNull text becomes an empty string, a missing decimal becomes 0, a missing date becomes DateTime.MinValue, and the bool flag is accepted either as a bool or as a nonzero number. None of that is shared with ToObjects, which is what other callers use to turn a table into business objects, so the two paths can disagree about the same stored row.

I want to convert the whole table once with ToObjects(typeof(oSurfaceFieldData), fieldData) and index the result alongside fieldData.Rows. ToObjects adds one object per row in the table's row order, so values[i] and Rows[i] line up; I still need the DataRow for the new-row branch, so I keep both. The item id and field id then come from the typed object, and DataOf can go. Converting every row up front, including ones that are skipped, costs a little more, but the mapper now matches columns to properties once per table rather than per cell, which keeps that cheap.

The edge cases are in the null and type handling, which now belongs to FromDb. I need to check what it gives for a null text column: if it yields null rather than an empty string, the stored-address branch would write null into the cell, which needs a look. The same goes for a bool flag stored as an integer, and for null dates and decimals reaching SurfaceFieldValueText. A column the query does not return used to throw in DataOf; with ToObjects it is skipped and the property keeps its default. IntOf stays for now; whether anything still calls it needs a look.

A test should build a field data table with a row whose item id is zero (skipped), two rows for the same item and field (the first one wins), null text, decimal and date values, a flag stored as a number, and an address field with storedAddress on, and pin the grid cells.